The title screen's animated "Near Earth Object Wars" text and its firefly lights loop over a bare literal 8 in several places. That number happens to match both the count of animated word pieces and the firefly light count, but nothing ties the loops to either. If anyone changes the word pieces or the number of firefly lights, the loops silently go out of step: they may index past the arrays or leave items untouched. Each loop should follow the count it actually depends on. With the current data, the title screen must look and behave exactly as it does now.

Right now the title screen keeps `numAnimModels` as a constant sized to match `animString`, and `animModel` is allocated with it. The loops that use these models ignore the constant and write 8 directly. That covers the two loops that set `materialReflect` on every anim model, the word-drawing loop that walks `c` by 2, and the guards `c + 1 < 8` and `c + 2 < 8` that protect the `animModel[c + 1]` and `animModel[c + 2]` lookups. The firefly side does the same thing. The loop that sets the per-light colour already divides by `fireflyMaxNum - 1`, yet it is bounded by 8. The loop that enables the lights in the non-animated branch is bounded by 8 as well. The doc comment on `numAnimModels` even admits that the render loops hard-code 8.

The root problem is that one literal stands for two unrelated quantities. I won't swap in a single shared constant everywhere. Each loop should be bounded by what it actually touches. Loops over `animModel`, along with the neighbour guards in the word loop, should use `numAnimModels`. Loops over firefly lights should use `fireflyMaxNum`. The colour loop is the clearest case, because its maths already assumes `fireflyMaxNum` iterations. Keeping the two counts apart means changing the title text never affects the lights, and changing the lights never affects the text. Once the loops follow the constant, the doc comment no longer needs to mention hard-coded 8s. It should still say the count must stay even, because the word loop steps by 2 and pairs each initial with the rest of its word.

There are edge cases to keep in mind. The `c + 1 < numAnimModels` and `c + 2 < numAnimModels` guards only stay correct if `numAnimModels` really equals `animString.Length`, and that pairing holds only for an even count. The colour formula divides by `fireflyMaxNum - 1`, so a single firefly would break it no matter what bound the loop uses. The light setup probably has its own maximum number of lights, so `fireflyMaxNum` needs to stay within it. That limit still needs a look.

Some literals sit outside this cleanup and still need attention. `isPause = c >= 6` is tied to the last word pair at the current count. `setLightsForLocation(activeCamera, 8)` passes 8 directly. Other files probably deserve a check for the same pattern. At least I should confirm that `fireflyMaxNum` is defined as the real number of lights the title uses and not some other cap.

Since both constants currently equal 8, behaviour should not change at all. A test or manual check should confirm three things: all eight anim models get the reflect value for both lighting states, the word animation still draws every initial and its rest-of-word piece with the same offsets, and all firefly lights are enabled with the same graded blue channel as before. If it's practical, a check that `numAnimModels` equals `animString.Length` and is even would catch a future mismatch early.